Tests that start a fresh run of the game should begin with GlobalData exactly as it is at program launch. The current reset is fragile and can leave different values from a real launch, so earlier tests can leak state into later ones.

Right now `Play.Start` clears saved prefs and then resets GlobalData in two steps. It sets every public static non-literal field to its type's default or null, then calls `TypeInitializer.Invoke` again to re-run the static initialisation. That depends on GlobalData having a type initializer at all, since `TypeInitializer` is null otherwise. It also runs initialisation code a second time, which is not how a real launch works. Any side effects or ordering in that code repeat, and a field that is not set there is left at its zeroed value.

I'd rather capture the launch values once and put them back. Two static readonly arrays on `Play` will hold the non-literal public static fields and their values. They are read when `Play` is first touched, before any test has run the game. `Start` then writes each value back. This avoids calling the type initializer again. It does rely on nothing changing GlobalData before `Play` is first used. A test should run a game that changes GlobalData, call `Start` again, and check that every field matches its launch value.